The command host stops or misbehaves on small scripting mistakes. A loadout line naming a variant the skill doesn't have throws. "lang" with anything other than jp or en silently switches the voice to Japanese. Input commands such as aim, move, jump, press, hold and release are run even when there is no body. Each of these should print a short note, change nothing, and let the script continue.

Right now the command handler echoes the line and then switches on the first word. "loadout" passes Slot(a[1]) and the parsed variant straight to User.SetLoadoutSkillVariant. A variant that is out of range throws ArgumentOutOfRangeException, and that escapes the command loop. "lang" maps anything that isn't "en" to 0u, so "lang fr" quietly picks Japanese and drops the English that was chosen. The input commands go on to use Bank even when it is null, which probably means the player object has been destroyed. So I will refuse those six commands up front with "no body". I will catch only ArgumentOutOfRangeException around the loadout call and name the missing variant. I will add a guarded "lang" case ahead of the real one that rejects anything but jp and en. I'm not catching broadly, so real faults still surface.

The test should check that each of these commands still returns true. It should check that after "lang en" followed by "lang fr" and "loadout voice 2", VoiceLoadout.Get still reports English. It should also check that every input command survives once the body is destroyed, and then restart the game for the tests that follow.